A table element (entity type 3) in a program is ignored by the preview. Its area should show the same black frame as an empty text, since a table holds no text yet. The preview should also stop failing on elements that have no source file. Previews should match what the screen will show.

In the preview builder's switch over entity types, the type 3 case falls to no build branch, so a table gets no frame. Dtext already handles a text with no content by building an empty frame and a background, which is the right look for an empty table. So I'll let case 3 fall through to the Dtext branch (BuildMText plus BuildBackground) and not write a separate table renderer. The elements with no source file, types 3, 10 and 11, also need the data classes to treat a missing file as empty. That covers GetFileData returning null into AddRange, GetFileLength, and the header read.

The preview test will add a Table-1 entity at 96,48, size 32 by 16, next to the line and background elements. It checks that frame 500 has no non-black pixel in that rectangle. BuildData must not throw, and the colour checks for the other elements must still pass.